The enemy tests for cursed and hallowed enemies carry opaque prefixes such as J4, J5, J8, J9, J10 and J15. These appear in the header comment and in front of test method names. They mean nothing to anyone reading the file or a test report, and they add noise to names that already describe the behaviour. The prefixes should go from both the header comment and the test names. Each test should be identified only by its descriptive name, and what the tests check must stay exactly the same. Other files are being tidied the same way.

The test class EnemyTests starts with a comment listing J4, J5, J8, J9, J10 and J15 before describing its scope: cursed and hallowed enemies spawned in the game, the hallow stat, and the fixes and changes that act on hallowed enemies. Several [Fact] methods repeat the same codes as prefixes, for example J4_BossTakesBossMultipliersUnmakeHallowedRestoresAndTheComponentSwitches, J8_HallowedSkusketSpinning… and J15_TransmogrifiedCursedHallowedEnemy…. Nothing in the file says what the codes refer to. In test output they read as cryptic tags and add nothing the rest of the name doesn't already say.

The fix is to remove the prefix from each affected method name and from the header comment, leaving the descriptive part untouched. I considered keeping the codes in a trait attribute or a comment instead, but nothing here defines them, and keeping them would only move the noise somewhere else. Dropping them outright is cleaner. The header still reads as a full sentence once it begins with "Cursed and hallowed enemies…".

Renaming has edge cases to check. Two J4 tests become EnemySpawnedWithEnoughCurseAndHallowIsCursedAndHallowedAndForceOffGivesNeither and BossTakesBossMultipliersUnmakeHallowedRestoresAndTheComponentSwitches. Those names differ, and so do the rest, so there are no collisions within the class. The helpers such as SpinAttack and ChargeFrames, and the test bodies, stay as they are. The Loader.Run command strings, option names like fix-skusket-spin-attack-at-high-speed, and asserted bounds such as InRange(off, 59, 61) stay as they are too. The only things that change are the identifiers and the header comment, so the tests run exactly as before. Anything that filters tests by name, such as a CI filter or a script matching "J4_", would probably stop matching. That still needs checking across the project.

Other files change alongside this one, probably other test classes with the same kind of prefixes. I should rename consistently there as well, and check that none of them reference these methods by name. That is unlikely for xUnit facts, but a grep for the old names would confirm it. I should also check whether any document or checklist maps these codes to tests and now needs updating or dropping.

No new test is needed because this is a pure rename. What matters is that the suite still discovers and runs the same number of facts in EnemyTests, each with the same behaviour. That means the spawn and force-off check, the boss multipliers and unmake test, the hallow stat items, the skusket and gunjurer spin fixes, the det beam charge timing, and the transmogrify status test. A build followed by a test listing that shows the new names and no lost entries is enough to pin this down.